The auto-reconfiguration compare report code carries a lot of noise that makes it harder to read and maintain. It has redundant casts, such as casting the result of ToString() to string, casting `this` to an interface it already implements, and casting a float to float. It declares a variable as null and assigns it on the next line. Its local names are misleading, such as a local named like a member field (`m_RedundancyCount`), a variable named after its own type, and `firstCol` for a string of indentation. The report window should read cleanly, and its behaviour and printed output should stay exactly as they are.

The report window builds comparison results in several handlers, including OnAllConnect and the per-channel variants. Each one declares `CompareResultNode results = null;` and then immediately assigns a new node with the same constructor arguments. The null never matters, so I can fold each pair into a single initialized declaration. I have to be careful that nothing between the two lines reads `results`. In every handler they are adjacent, so the fold changes nothing.

In the difference-to-rows loop, `Description` and `Value1` through `Value4` are turned into strings with `(string)x.ToString()`. ToString already returns string, so the cast is dead weight. I drop it. The surrounding null-or-empty checks and the else branches stay untouched. Likewise `(float)printManager.Settings.TableFont.SizeInPoints` casts a float to float, and in Print, `this as IPrintable` is redundant if this class already implements IPrintable. I probably need to confirm that before removing the `as`. If the class does implement it, overload resolution picks the same ComparePrintDialog constructor either way. In CalculateScale I can return the expression directly rather than going through a `printScale` local, but that name is still used by the caller in the print routine, so only the local inside CalculateScale goes.

The naming problems are the larger readability cost. Inside three handlers a local is called `m_RedundancyCount`, which reads like a field and sits next to the real field `m_RedundancyForPrint`. I am renaming it to `redundancy`. In the print routine, `columnH` is the single-character column separator built from `(char)195`, so `separator` says what it is. The PrintHelperSectionTitle local shares its type's name, which is legal but confusing, so it becomes `title`. The loop variable `obj` over the tree nodes becomes `node`, and `childNode`, which holds an ArrayList of children, becomes `childNodes`. In the child-node helper, the loop variable `rowData` over GTLSubItem becomes `subItem`, since `rowData` is also used elsewhere for the split string array. In GetSpaces, `firstCol` becomes `spaces`.

I considered going further, for example rewriting the repeated header concatenations or collapsing the nearly duplicated per-channel handlers. That would change structure rather than just clean it up, and it raises the risk of breaking the printed layout, so I am keeping this to behaviour-preserving edits. The same treatment applies to sibling code. The Util report has an equivalent GetSpaces with a misspelled `sapces`, the same float cast and temporary in its CalculateScale, and four unused column-resource locals. The tree-list user control repeats casts on variables already typed as IAutoConfigReportResultNode and copies `treeNode.Font` through two needless casts. A test casts `results[1]` to CompareResultNode just to reach `Differences`, which the indexer's element type probably exposes already. I'd verify that before dropping the cast.

For each rename, the risk is a missed occurrence. The `separator` rename spans many lines in the print routine, including the row builders for each redundancy level, and the `node` rename spans the tree-node loop, so every use has to move together or the build fails. A compile is the first check. The separator character, the header text, the indentation of two spaces per depth, and the early return for depth zero all stay as they are.

For tests, the existing report tests should continue to pass unchanged. The useful pins are that the printed table header for redundancy 0, 1 and 2 still contains the same column titles joined by the same separator. Row strings should still carry depth-based indentation, and CalculateScale should still yield font size divided by 12 divided by DPI.